In the peak race anchor ranking panel, switching quickly between the "My" and "All" tabs can leave the wrong list on screen. A slow reply for the tab the user just left still fills the view. Each reply should only ever update the tab it was requested for.

Right now the two handlers that receive the anchor ranking replies (the "my" ranking and the "all" ranking) both fill a PeakRaceAnchorListData with anchorList, prePageCount and totalPage. They send the same UI_PEAK_RACE_UPDATE_ANCHOR event. pre_anchor.UpdateAnchorList drops a reply only when the view is inactive, and it reads curTabIndex to decide how to render. So whichever reply arrives last gets drawn into whatever tab is current, even if it was fetched for the other tab. The payload does not record which tab it belongs to, so the view cannot tell.

I'll tag the payload with the tab type: My in the first handler and All in the second. The view then ignores data whose type differs from curTabIndex. That seems better than splitting into two event types, because the view already branches on PeakRaceAnchorType and only needs the one extra comparison. A test should switch tabs while a reply is still pending and check that the late reply leaves the current list alone, while a matching reply still renders. I should also check for other senders of this event, which would leave anchorType at its default.